The parameter names on a few general-purpose helpers in Utils are misleading. The weak-reference helper GetReference calls its ref argument s_instance, and both overloads of the fenced-read Get helper call theirs nbBusyThreads. These names look like they were carried over from one call site. They show up in IntelliSense, in named-argument calls and in the nullability attribute, and they suggest the helpers only serve one specific field. The helpers should use neutral names that describe their general role, and their behaviour should stay exactly as it is.

GetReference takes a ref WeakReference<T>. It lazily creates the holder when it is null, then runs the factory whenever the target is gone and stores the result. The comments already warn that this is not atomic and that the factory may run again after a collection. The nested Get helpers return Interlocked.CompareExchange(ref x, default, default), or 0, 0 for the int overload, which gives a fenced read without writing anything. None of that logic is wrong. The trouble is that the parameters are named s_instance and nbBusyThreads. Those read as a static field name and a specific busy-thread counter, so they describe one caller instead of the helper.

I'm renaming them to reference and location. "location" matches the naming Interlocked itself uses for its ref parameter. "reference" describes the weak-reference holder. The method names stay as they are, because callers depend on them. The rename only changes parameter names, so positional callers are unaffected. Callers that pass the argument by name, such as nbBusyThreads: or s_instance:, would break at compile time, so I still need to search the project for named-argument uses.

One thing must change in step with the rename. The NotNullIfNotNull attribute on the generic Get refers to the parameter by the string "nbBusyThreads". If I rename the parameter and leave the string, the nullability annotation silently stops applying. So the string becomes "location". No runtime behaviour changes. A test only needs to confirm that the code still builds and that flow analysis still treats the result of Get as non-null when a non-null argument is passed.